In the HUD windows code, the handler that lists armor goods for the "btn2" tab is misspelled as FnagJuGoods. The compose-count code also uses a vague local name, num2, for the gold cost. Both should read clearly, with no change in behavior.

The click switch sends "btn2" to FnagJuGoods, a private method that walks GoodsListManage.Instance.BackPackGoodsList. Its siblings are QiangXieGoods and PeiJianGoods, so this is a typo for FangJu, the armor tab. Because the method is private, its call sites should all be in this class. The only one I can point to is the "btn2" case, so renaming the method and updating that case should be enough. I'll still search the class for any other reference before renaming.

In the compose-count update, num2 holds materialComposeVO.gold multiplied by the parsed labNUm.text, and then it is written to the "gold/labGold" label. Renaming it to gold says what it is. I'll check that no field or local named gold already exists in that scope.

Both are pure renames, so nothing needs a new test. Checking by hand is enough: "btn2" still fills the armor list, and the gold label still shows the cost times the count.